Two heating options in the greenhouse simulation do not behave as they should. A week-long run with Deksproeiers enabled should run to completion and report cooling demand. With WKoverschotAquif set, surplus heat from the HT buffer should be sent to the aquifer instead of being destroyed. Users rely on both settings to model real installations.

The run with Deksproeiers=1 probably does not complete, or it ends with no cooling demand (Koudebehoefte). The surplus case has a likely cause too. When heavy lighting (BelInt=100, under a lighting schedule that is on all day and all year) fills the HT buffer, the surplus probably goes straight into Pvernietig. The WKoverschotAquif switch in [HeatingSystem] is either ignored on that path or only applies to the CHP surplus, when it should cover the buffer overflow as well. I want the switch to turn that overflow into naarAquif, not to add a new setting, because the existing name already means "surplus to the aquifer." I still need to check where the buffer overflow is computed and whether aquifer capacity limits should cap it.

The tests use the existing Week helper for week 30 in summer, so the lighting produces a surplus. The first test asserts only that Koudebehoefte is greater than 0, meaning the run with deck sprinklers completes. The second test compares a baseline run with a run that has WKoverschotAquif=1. The baseline must show Pvernietig greater than 0, so the comparison is meaningful. With the switch on, Pvernietig must be exactly 0 and naarAquif must be strictly larger than in the baseline.